When the multi-screen setting is Long press mode, holding a pane should let the user pick a channel that then plays in that pane. Today the picker has no Assign button in that mode, so a chosen channel never reaches the pane. Picking should be enough.

Right now the picker's channel handler sets SelectedChannel and closes the picker (IsPickerOpen = false). Nothing else happens until the user triggers AssignSelectedChannelAsync. In Long press mode the view has no Assign button for that. The view's long-press handler selects the pressed pane through SelectPaneCommand and opens the picker through OpenPickerCommand, so by the time a channel is chosen, the target pane is already selected. I'll start the assignment right after the picker closes, but only when the mode is LongPress. Other modes keep their explicit Assign step.

The view has to read the mode, because it pattern-matches on the view model's Mode. So I'm exposing a read-only Mode property that passes through _settings.MultiScreenMode. The assignment is fire-and-forget (discarded task), so any exceptions should probably be handled inside AssignSelectedChannelAsync; that still needs a look. A test should check two things. In LongPress mode, choosing a channel assigns it to the selected pane. In other modes, it only sets SelectedChannel.